Dex error responses that lack an error code break error handling. Mapping such an exception to a localized message throws instead of returning nothing, and an alternate-format error body without an error field produces a broken exception. Both cases should degrade gracefully.

When mapping an exception, the code takes exDex.DexCode and calls errTable.ContainsKey(code) directly. If the service response carries no code, DexCode is null, and a dictionary lookup with a null key probably throws, so the mapper blows up where it should report "no mapping". The fix is a null check before the lookup, so MapException returns null for a null code just as it does for an unknown code like "Other". A test should call MapException with DexError(null) and assert the result is null.

In the response parsing fallback, the code parses the body as AltErrorResponse and builds a DexResponseException from errorResponse.Error. If the parse gives null, or Error is missing, that either throws or builds an exception with no code. In that case I fall back to a plain Services.Utils.Http.HttpException built from the response. That keeps the failure visible without inventing a Dex error code.